The placement code in GameController is hard to read. The AI spawn loop and the AI reset loop both call each AI's PlayerController `ms`, which says nothing about what it is. The awayness check names its minimum-spacing threshold `currDistance`, which reads like a running value rather than a fixed limit. A couple of helpers also park results in throwaway locals before returning them. I'd like this tidied so the intent is obvious at a glance, with no change to how AI players are spawned, placed or reset.

Today the spawn loop instantiates six copies of `myPlayerController.gameObject`. For each copy it fetches the PlayerController into `ms`, moves it with `getRandomPositionForPlacement()`, calls `initAIBeforeGame(colors[i])` and `setPlayerId(i + 1)`, and adds it to `aiPlayerList`. The later reset loop reuses `ms` for `aiPlayerList[i]` in the same way. `checkForAwayness` returns false when any AI lies closer than a threshold of 3, and that threshold is stored as `currDistance`. `getRandomPositionForPlacement` keeps the awayness result in `value` before testing it. `getRandomPositionOnMap` builds `pos` only to return it on the next line. None of this is wrong; it just hides meaning.

The plan is purely cosmetic. I'll rename `ms` to `aiPlayer` in both loops, since that is what it holds. I'll rename `currDistance` to `minDistance`, because it is a constant minimum spacing compared with strict less-than, not a current measurement. I'll test `checkForAwayness(pos)` directly in the if, and return the new Vector3 straight from `getRandomPositionOnMap`. I could pull the 3 out into a class-level constant or a serialized field, but that widens the change and might invite tuning. A well-named local keeps the scope to readability.

Behaviour has to stay identical. The random ranges and y of 0.5f are the same. The retry loop still falls back to the last `pos` when `counter` runs out. The comparison is still strict. The ID offset of `i + 1` and the color indexing are unchanged. All the renames are locals, so no other file should need edits. A test is optional, but a check that spawned AIs keep their IDs and colors, and that placed positions respect the spacing of 3 when a free spot exists, would pin it down.